The control-building code in the UPS setting tool has some naming and redundancy clutter. The local that holds a control's work mode, read back from the JBus memory, is called WorkModeddd in several places. That is hard to read and looks like a typo. In one combo-box branch, a column value is converted to string before being parsed as an integer, which adds noise. I want these cleaned up so the code is easier to follow. The read-only behaviour of text and string boxes must stay exactly as it is, and so must the way combo items are populated.

In several control-construction branches (text boxes in two places, the string box in another), the code calls SetWorkModeShowOut with InJMC and then reads InJMC.GetWord at the control's MyAdress into a local named WorkModeddd. If that value is 2, the control becomes ReadOnly. For the string box there is an extra check that IsESS is false. The trailing "ddd" carries no meaning, so I rename the local to WorkMode at each site. The comparisons against 2 and the IsESS condition stay as they are. Each variable is scoped inside its own branch, so the same name in every branch doesn't collide.

In the combo-box population code, Tnum is computed as Convert.ToInt32(Column[j].ToString()), while the very next lines already pass Column[j] directly to Items.Add and Convert.ToInt32(Column[j + 1]). I drop the ToString call so the parse matches its neighbours. The parsing only stays identical if Column[j] is already a string, and the other Convert.ToInt32(Column[...]) calls in the file suggest it is. I should still confirm the element type of Column before relying on that. Tnum is still compared against 6 afterwards.

The same tidy-up fits the layout code elsewhere. There is a self-assignment of iPlusHeight that does nothing, a temporary cast variable that exists only to call SetShowOut, and iTempCount, which actually holds a selected index. I clean those up in the same pass. None of this should change behaviour, so the useful check is a regression pass. A control whose work-mode word is 2 must still come up read-only, a string box under IsESS must stay editable, and combo items with values at or below 6 must follow the same path as before.